The menu scene builder leaves it easy to ship a popup that shows on screen at startup. Each popup is looked up in one place, and then it has to be hidden again in a long list at the very end of the build. Whenever someone adds a popup and forgets that second step, it appears open when the menu loads. I want every popup in the menu to start hidden as part of how it is set up, with no separate list to keep in sync. Nothing else in the scene should look or behave differently.

Right now the menu build fetches each popup with Wiring.Child. This covers BuyEnergyPopup, BuyCharPopup, BuyCharNoMoneyPopup, ARForbiddenPopup, InfBonesPopup on the level panel, and SendPopup, ErrorPopup and SuccessPopup inside Promo. Much later, after Wiring.FillAll and after the tweeners and repair buttons are reset, one big Hide call lists all of them together with a few unrelated objects. Whether a popup starts hidden therefore depends on someone remembering to add it to that far-away call. The Promo popups make this worse, because they are created in a separate helper but hidden from the main build method through m.PromoPopup.

I want hiding to happen where the popup is obtained, so I am routing these lookups through Popup. The intent is that Popup finds the child and deactivates it in the same step. Before relying on that, I need to confirm Popup really does both things. The other approach would be to keep Wiring.Child and add a comment next to the Hide list. That still leaves two places to keep in sync, which is the actual problem, so I am not doing it.

With that in place, the Hide call shrinks to RepairPopup, NewSegmentPopup, EndGamePopup, LockedSegmentPopup, SoonLabel, repair.Lightning and ach.InfoPopup. Those are wired in other ways, such as through their own scripts or as labels, so they keep being hidden at the end for now. The InfoPopup on the achievements object is probably a candidate for the same treatment later. I am leaving it alone here because I have not looked at how it is wired.

The ordering shift needs care. These popups now go inactive early, before their buttons are attached and before FillAll runs, instead of at the very end. Several calls run on children of an already-hidden popup. Button is called on each popup's buttons, and Wiring.Add<UILabel> looks up InputLabel under SendPopup. I need to check that Wiring.Child and Wiring.Add resolve names through inactive parents; a Transform-based lookup would, while anything using GameObject.Find would not. The end-of-build passes over UITweener and RepairButtonScript call GetComponentsInChildren with true, so they still reach components under inactive popups. Wiring.FillAll is the one I still need to read, to make sure it does not skip inactive subtrees. If it did, references inside these popups would silently stay empty.

One more edge is the order inside Promo. SendPopup is hidden before its InputLabel is wired, so if any component does work in Awake when it is added, that work is now deferred until the popup is first shown. For UILabel and the button wiring this is probably harmless, but it is worth watching when a popup is opened for the first time.

A test should build the menu scene and check several things. Each of the eight popups should be inactive right after the build. Every button under them should still have its target and method wired, for example OnBuyOneEnergy, OnInfBonesPopupClose and OnSendPressed, and the InputLabel reference should not be null. The objects still passed to Hide should be inactive, and nothing outside these popups should have been deactivated. Opening a popup afterwards should show it with working buttons. That confirms that hiding early did not break the wiring done after it.